Two helper functions misbehave. `GetMD5HashFromFile` fails when another part of the program already has the file open for reading, even though hashing only needs to read it. `GetValueFromString` returns leftover text instead of an empty string when the requested name is not in the message. Both should behave predictably, and tests should cover these cases.

`GetMD5HashFromFile` opens the file with `new FileStream(file_name, FileMode.Open)`. Without an explicit access mode, that stream asks for read-write access. If another handle already holds the file through `File.OpenRead`, which only allows others to read, the open fails. Hashing never writes, so I'll request `FileAccess.Read`. For the test, I'll hash the temp file again inside a `using (File.OpenRead(file))` block and expect the same MD5 of "abc".

In `GetValueFromString`, `pos` is `IndexOf(" " + valueName + "=") + valueName.Length + 2`. When the name is missing, `IndexOf` gives -1, so `pos` becomes `valueName.Length + 1` and `Substring` hands back an arbitrary tail of the message. A name at the very start of the message, with no leading space, produces that same value, and there it happens to land right after "name=". So I can't reject that position outright. Instead I'll return "" only when `pos` has that value and the message doesn't start with `valueName + "="`, matching case-insensitively as the search does. The tests should pin down both cases: a missing name returns "", and a value at the start, such as "Befehlsarame=1 Example=2,3", still yields "1".